Tidy two spots in the NORREMEX.UI download helper code without changing behaviour. One catch block stores the error description in a throwaway variable just to return it. The download loop names its file stream `out_`, an awkward escape of a keyword. Both make the code harder to read.

In the catch block, the code calls `Opis(ex)`, puts the result in `blad`, and returns `blad` on the next line. The local variable adds nothing, so I return `Opis(ex)` directly. In the download routine, the file opened with `File.Create(cel)` is called `out_`. The underscore only dodges the C# keyword, and the name clashes with the Polish naming used everywhere else (`strumien`, `bufor`, `pobrano`). I rename it `zapis`, which fits the surrounding code. I considered `@out`, but a verbatim identifier still reads awkwardly.

This is a pure rename and simplification, so the loop, the cancellation check, the progress throttling and the exception handling all behave exactly as before. The variable is scoped to the `using` block, so only its declaration and the single `Write` call change. No test needs to change. A quick build, plus one download and one forced failure, should confirm the behaviour and the returned error text are unchanged.